The communicator always listens on every network interface, so a shop instance cannot be confined to loopback. That makes it awkward to start the whole shop on one machine, for example in a test. Reading whether the communicator is running should also not fail before it has started.

Right now the start path builds its TcpListener with IPAddress.Any and the port, so there is no way to bind to a single interface. The static IsRunning getter casts Singleton to SingleThreadedWorker and reads IsRunning straight away. If no instance exists yet, or it has been torn down, I expect that to throw rather than return false. A startup-and-stop check that polls every automation's IsRunning would probably hit this.

I'm making the listen address a public static setting next to ConnectionTimeout and the port, defaulting to IPAddress.Any in the static constructor so deployed shops behave as before. It only counts if it is set before the instance starts, and the doc comment says so. I prefer a plain setting to a new start parameter, because the port is already configured the same way and callers such as the scale and printer services just use Communicator.Port. IsRunning gets a null check on Singleton first. A test should set the address to loopback, start the shop, confirm it can talk to itself, stop it, and see IsRunning report false.